The 7-Zip archive wrapper's design form still uses the framework's old enum vocabulary for editing-control types, dialog selections, task states, column and property types, conversion modes and mapping types. The framework now exposes different members, and the sibling wrappers are already moving to the Paseo names, so this form no longer lines up with them. The form should use the current members so the wrapper builds against the framework again. It should keep working as before: its include and exclude grids, its saved archive name and password, its output properties, and its move to the ready state after setup.

Today this form configures two grids, pgIncludeFiles and pgExcludeFiles, and a set of archive properties, all through enum members the framework is dropping. Editing controls are set to PaseoEditingControlType.BaseEditBox and UIComboBox, and the folder picker uses CommonDialogSelection.FolderSelection. Task state moves through TaskState.Ready and Completed, grid columns are ColumnType.Formula, and properties are typed PaseoCustomType.String, Credential and Integer. Values convert with ConvertMode.OutputMode and InputMode. The other files moving in step show the same pattern: Sysarel namespaces become Paseo ones, and TaskState.Waiting becomes Created. So the cause is a vocabulary change in the shared framework, and this form is one of the places still on the old names.

Most of the work is a one-for-one substitution. BaseEditBox becomes VariableBox, UIComboBox becomes ComboBox and FolderSelection becomes SelectDirectory. Ready becomes Initialized and Completed becomes Done. The String type becomes Text, Credential becomes Password and Integer becomes Numeric. OutputMode becomes ToFormula and InputMode becomes ToGuid. The meaning of the conversion pair matters more than the spelling. SetProperties turns stored values into their display form, and UpdateProperties turns them back before saving, so ToFormula must go on the load side and ToGuid on the save side. I'll update the comments that name the modes and the Ready state so they keep describing the code.

A few substitutions are choices about values, not just spellings, and I want to confirm them against the framework before committing. The grid columns become ColumnType.Text, and the output mapper's default becomes MappingType.Formula instead of OverryteIfExist. The archive file name and password boxes get CommonDialogSelection.OpenFile instead of None. For the password box in particular I should check what an open-file dialog type does there and whether an ellipsis button appears. I'd rather match what the sibling forms do than pick values on my own, and I have the whole project to compare with.

I'm not restructuring anything else. Columns are still looked up by name, "SevenZipSourceDirectory", "SevenZipFileMask" and "SevenZipOptionRecurse", so those strings stay identical in the lookups and in the column creation. The recurse column keeps Boolean.TrueString as its default. The state rule keeps its shape: a task already in Done is left alone, and otherwise it becomes Initialized after loading or saving. The tester keeps running only when GetState() reports Initialized, and otherwise appends the InvalidParameters message. The "ArchiveSize" property is created in two guarded blocks. The second never fires because of its ContainsKey check, so the new type name just has to appear in both.

Other files must move with this one. The designer partial needs the renamed namespaces and control types, as the companion form shows. Any runtime task that checks the Ready or Completed state, or reads these property types, needs the new names. It's probably worth searching the wrappers for any remaining OutputMode, InputMode or FolderSelection references, so the build doesn't fail somewhere else.

A test should pin down the round trip. Saving the form converts grid cells and the archive name and password with ToGuid. Loading them again with ToFormula should give back the text the user typed. After PopulatePublicProperties the state should be Initialized, unless it was already Done, in which case it should stay Done. The five numeric output properties, ArchiveSize, ArchiveNumberOfFolders, ArchiveNumberOfFiles, ArchiveTotalFileSize and ArchiveFilesCountProcessed, should be created as Numeric with default "0", and calling CreateProperties twice should not duplicate them.